The helper that turns the delimiter character `lzbasetype.DmChars` into a string is called `System.fej`. Nothing in that name says what it does. It is called throughout the SQL text builders: field definitions, constraint lists, sort tokens, WITH options, insert statements, DB2 return and compound statements, and more. Anyone reading `AsText` or `AsPrettyText` code has to look it up to see that it just adds a separator. I want the helper to carry a name that describes a character-to-string conversion, with every caller updated. The generated SQL text must come out exactly the same as it does now.

In `TLzField` the `AsText` path starts from `ColumnName.AsText`. It then adds pieces in a fixed order: the computed-column AS token and expression, then PERSISTED, then NOT and NULL if present, then the data type, then SPARSE, and finally each column constraint. Each piece is preceded by `System.fej(lzbasetype.DmChars)`. The pretty path has the same structure, using `AsPrettyText` on most pieces and after the optional `LzFormat` alignment. `TLzConstraintList` uses the same call as its fallback when the next constraint has no `TokenBefore`. From how it is used, `fej` probably takes the delimiter character and returns it as a one-character string so it can be joined to other strings. The name tells a reader none of that.

That is the whole problem: the code does the right thing, but the name is unclear. This call is repeated at almost every join point in the text builders, so the unclear name is everywhere. I want to rename it to `CharToString` on the `System` unit class, keep its signature and behaviour, and update every call site.

I could instead replace each call with something inline, such as calling `ToString()` on `DmChars` or concatenating the char directly. That would scatter the conversion across dozens of places. It would also mean relying on C# string-plus-char concatenation in each spot rather than one helper. Keeping a single named helper means one definition to read and one place to change if the delimiter handling ever changes. A second option is to keep `fej` as a forwarding alias. That leaves the confusing name available for new code, so I would rather rename outright and let the compiler report any caller I miss.

The scope is wider than this file. Other builders call it fully qualified as `Borland.Delphi.Units.System.fej`: the sort-token suffixes, the WITH-option builder that puts spaces only between tokens of one option, the insert statement's hint, TOP and VALUES handling, and the DB2 return and dynamic compound statements. The definition itself has to be renamed, and every one of those call sites must switch. A single leftover reference would fail the build, so I will search the whole project for `fej(` before finishing.

Behaviour must not move at all. The do-while over `ColumnConstraints` still runs `j` from 0 through `last` inclusive, behind the `Count() > 0` guard. The constraint list still prefers `PPAddLinebreak` with `TokenBefore` and only falls back to the delimiter otherwise. The Oracle `--+` hint still needs its line break after the delimiter. None of these conditions are touched; only the callee's name changes. I should also check that no reflection or string-based lookup refers to the old name, though that seems unlikely.

Tests should check output text rather than structure. A field with a computed column that is PERSISTED NOT NULL, plus a data type, SPARSE and several constraints, should give identical `AsText` and `AsPrettyText` before and after the rename. The same goes for a constraint list where some entries have `TokenBefore` and some do not. A field with an empty constraint list should still produce no trailing delimiter. Existing regression output for the other builders should also compare byte-for-byte.